When the adhoc conversion processing loop fails unexpectedly, callers waiting on queued jobs are simply released with no error. It looks as if their work succeeded. Waiting callers should instead receive the failure, and the processor should stop taking new work after such a failure, so problems are not silently swallowed.

Right now the processing loop only handles cancellation, where it just returns. Its finally block drains _adhocJobs, sets each job's WaitHandle and disposes it. Because job.Error is never assigned there, every drained caller wakes up with a null Error and returns normally. That is right for a shutdown. But any other exception from the loop, for example a session that cannot be used, leaves through the finally with the same result: callers see a silent success and the exception escapes the loop with nobody watching it.

I plan to catch general exceptions after the cancellation catch and keep the exception in a local declared before the try. Then I call Cancel on _globalCancelTokenSource so no new work is accepted, and in the drain I assign that exception to each job's Error before setting the handle. On a normal shutdown the local stays null, so that path behaves as before. I also need to check how callers treat Error, and whether code that enqueues jobs honours the cancelled token. A test should break the loop with an exception and check that a waiting caller receives it, and also that a cancelled shutdown still releases callers without an error.